In the main menu, getting the second or third gun (the branches that set the "qiang12" / "qiang13" tags and fill the gun's bullets) lights up its "equipped" frame. But the gun is never recorded as selected for the hero shown. It then may not be usable in the next level, even though the menu says it is equipped. A newly acquired gun should really be equipped for that hero.

Today those branches turn on weaponChosedList[1] or [2], invoke its onValueChanged with true, set the weapon tag and the bullet count, and fill the icon progress. Neither branch calls GlobalData.SelectWeapon directly. The test host's menu builder hid this: it gave each "Chosed" toggle a listener that called SelectWeapon for mUseWeapon[i], and the real toggle probably has no such listener. I am dropping that listener so the host builds a plain toggle. The same goes for the initial isOn taken from GetSelectWeapon. Then I call GlobalData.SelectWeapon(MenuMgr.mCurShowPlayerID, 2 or 3) in those two branches, next to the tag and bullet calls that already use the same ids.

I prefer this to putting a select listener on the toggle. The toggle may be flipped for display elsewhere, and selecting there could equip guns by accident. Hard-coding 2 and 3 matches the ids the neighbouring calls already use. Whether every hero's mUseWeapon agrees with them still needs a look.

Tests should start levels from the Menu scene through MenuMgr.OnSelectLevel rather than a host shortcut, so the real selection path runs. The host's game-side gun slot should call weapons.SwitchWeapon(i) directly instead of pre-checking CanSwitchToWeapon. A test should show that a gun the hero does not have cannot be clicked ("Gun3" gives false) and the current index stays at 1, and that a gun gained in the menu is selected.